In the message window, every log entry is stamped with today's date but a midnight time, so you can't tell when anything happened. The Send and Clear buttons also do nothing when clicked. Entries should carry the actual time. Send should log what was typed and empty the input box. Clear should empty the log.

Right now addMessage stamps each entry with DateTime.Today. That value has no time-of-day component, so every line renders as the date followed by midnight. Switching to DateTime.Now fixes the stamp without changing the format string, which keeps "text : (timestamp)" intact. The stale comment explaining the midnight time goes. The note that Text is rebuilt on each call stays. The buttons are placed in InitializeComponent, but nothing ever attaches a Click handler to buttonSend or button1. That is why clicking them has no effect.

I'll add a buttonSend_Click handler that routes textBox1's contents through addMessage, so typed lines get the same format and stamp, and then empties textBox1. button1_Click empties textBoxMessage. Both handlers get wired in InitializeComponent next to the existing button setup. An empty input will still log an empty entry, and I'm leaving that as is. A test should check three things. First, the timestamp on a message-set entry parses to a time within a few seconds of now. Second, clicking Send appends "hello : (" and clears the input. Third, clicking Clear empties the log.